When two or more callers ask for the same asset bundle while its download is still running, and that download fails, only the first caller gets the error. The others wait for ever. Every caller waiting on a failed download should hear the error, so none of them hangs and each can recover or report the failure.

In AssetBundleManager, the error branch of the DownloadAssetBundle callback calls only `cb`, the callback of the request that started the download. Other calls to GetAssetBundle for the same id probably queue their callbacks on the in-flight request, and those end up in `cbRequest.callbacks`. On failure that list is never walked, so the queued callers are never answered. The success branch probably already serves every waiting callback; it still needs a look to confirm that. The fix is to loop over `cbRequest.callbacks` in the error path. I am not keeping a special call to `cb`, on the assumption that the originating callback is also in that list. I need to check this, because otherwise the first caller would get nothing. If it is in the list and I also called `cb`, the first caller would be answered twice.

The test removes any cached copy of the bundle and points `dataModelAssetUrl` at a missing path. It then requests the same id twice and waits until both callbacks fire. Each error should start with "Download of ", and the bundle must not count as downloaded afterwards. The URL is restored in a finally block so later tests are not affected.